Tests read the captured console output while the server's thread may still be writing to it. This unsynchronized read can race with a write and return torn or inconsistent text. Reading the log needs to be coordinated with those writes so assertions on log contents are reliable.

Right now the test setup in World creates a fresh StringWriter and hands Console a TextWriter.Synchronized wrapper around it, so every write from the server's thread goes through that wrapper's lock. The Log property, though, calls log.ToString() directly on the inner StringWriter without any lock. That read can overlap a write from the other thread. StringBuilder is not thread-safe, so the result can be torn or the read can even throw.

I want the read to take the same lock the writes take. Synchronized wrappers lock on themselves, so I need to keep a reference to the wrapper. I'll store it in a console field, initialized to log so the lock target is never null before setup runs, and lock on it in the Log getter. A separate private lock object would not help, because the writers would never take it. A test could hammer writes from another thread while repeatedly reading Log and check that nothing throws or comes back partial.